The more-games button's title logic keeps the incoming title in a field called tempTxt. The name hides that this is the title waiting to appear, which the duplicate check and the delayed fade-in both rely on. The field should be renamed for readability, with behaviour unchanged.

ChangeTitle stores the requested text in tempTxt, and that field does real work. It is compared with the incoming text, so a repeated request for the title that is already fading in is ignored. With smoothChange off, its value is written to btnTitle straight away. With smoothChange on, AppearTitle reads it after the Invoke delay of appearInTime. So tempTxt holds the pending title, not scratch data. I'm renaming it to pendingTitle to say that. This fits the rest of the sweep, which renames opaque names such as tempStr to nextObjectName and timeStop to startTime.

This is a rename only. The private field's type, the conditions and the Invoke string "AppearTitle" all stay the same. Since the field is private and not serialized, no scene data should depend on its name. Probably nothing outside the class touches it, but a project-wide search is worth doing.

Behaviour should not change, so no new test is needed. If one exists, it should confirm three things: a repeated ChangeTitle with the pending text does not restart the fade, the non-smooth path sets the text immediately, and AppearTitle shows the latest requested title.